When more values arrive than records were reserved in gendataarr, the scale update fails partway through with no sign of it. The loop stops, CalculateTF never runs, and the caller gets back partly updated data. The failure should reach the caller so it can notice and react.

The loop walks dataarr.Count entries and casts gendataarr[i] to AlgDataStructure. If dataarr is longer than gendataarr, the indexer throws. The empty catch at the end of the method swallows that exception. The caller never learns that CalculateTF was skipped, and it cannot tell that only the entries before the failing index have their new scale. That silent partial state is the real problem.

I could bound the loop by the smaller count or check the lengths up front. Either would quietly pick a behaviour for mismatched input, and the comment already describes the overrun as a reachable case. So I keep the loop as it is and put a bare throw; in the catch, which passes the original exception on with its stack trace intact. The existing comment needs to say the exception reaches the caller instead of being swallowed. The caller probably still needs a look to see how it handles a thrown exception here. A test should feed more values than reserved records and check that an exception escapes, that CalculateTF did not run, and that the entries before the failing index carry their new scale.